Several UI test classes each carry their own private copies of the same small helpers: one reads the server database in a fresh scope, one reads the local database through a context factory, and one polls a read until a condition holds or a wait expires. ShareJobTests and LessonJobTests both define these, and the server reader even goes by different names in each. The copies can drift apart and they clutter every test class. The test fixture should offer a single shared way to read the server and local databases and to wait on a condition. ShareJobTests should use it instead of its own helpers.

Right now ShareJobTests defines three private helpers near its setup code. OnServerAsync creates a scope from fx.Server.Services, resolves RemoteDbContext and runs the read. LocalAsync creates a LocalDbContext from the IDbContextFactory that fx.Get returns. Until polls a read every 250 ms until the predicate is true or the class's Wait has passed, and then returns the last value. LessonJobTests holds the same three bodies, except that its server helper is called ServerAsync. Apart from the name, the bodies are the same. Because of that mismatch, a reader switching between the two files has to stop and check that OnServerAsync and ServerAsync really do the same thing.

Since AppFixture is already shared by every class through fx, I am moving all three helpers there. I am also gathering other repeated pieces into it, such as the official-course login flow that MediaJobTests uses. The fixture gets a public instance ServerAsync and LocalAsync, and a static Until. Until stays static so it reads like the old helper. I am standardising on the name ServerAsync and dropping OnServerAsync, so every test class uses one vocabulary. The fixture also needs using directives for Microsoft.EntityFrameworkCore and Zalrator.Data, because the context types and the factory now live there.

I considered a shared base class for the tests. These classes already take AppFixture through their primary constructor, though, and the fixture is the natural home for anything that touches fx.Server or fx.Get. Putting the helpers there leaves the class hierarchy as it is and makes each call site say plainly where the database access comes from.

One detail needs care. The old Until used the test class's own Wait constant as its deadline. The fixture version has no access to that constant, so it needs a timeout of its own. I want that timeout to be at least as generous as the tests' Wait, so that slow sync jobs don't start failing. The call sites all pass only two arguments, so whatever the deadline is, it sits inside the fixture, or behind a default parameter. I still need to check what Wait currently holds in these classes and match it. The 250 ms poll interval and the return of the last value even on timeout should carry over unchanged, because callers such as the share lookup go straight from the returned value to share.OwnerUserId. If the poll times out there with null, the test fails at that line, just as it does today.

In ShareJobTests, every OnServerAsync becomes fx.ServerAsync, every LocalAsync becomes fx.LocalAsync, and every Until becomes AppFixture.Until. That covers the friend-link lookup, the wait for the seeded lesson, the share and unshare checks, and the three visibility assertions. After this the private helper block can go. I also need to check whether the usings for CreateScope and IDbContextFactory are still needed elsewhere in the file. LessonJobTests gets the same treatment, and any other test classes with their own copies should probably follow.

The tests themselves define the expected behaviour. The same assertions should pass with the same timing, for example the share row showing IsToDelete after unsharing and the lesson reaching InviteOnly. If a deadline shrinks by accident, it will show up as intermittent failures in these waits, so the fixture's timeout is the one value I need to get right.